Creating the material factory after a caller has registered its own DRD editor context provider replaces that provider with an empty self-provider. Later resolutions of the editor context in the shared container then return the wrong one and lose the caller's data. A registered provider should stay in place.

In CreatorTools, the registration step always writes an editor context provider into the container. When contextProvider is null, it builds an empty SelfDRDesignEditorContextProvider and registers that. The comment says the most recent caller wins. A factory that passes null, as GetDRDMaterialFactory probably does, therefore overwrites a provider registered earlier through GetLibDataFactory(context). I could make the material factory pass the existing provider along, but every null caller has the same problem. It is simpler to register the empty fallback only when container.IsRegistered<IDRDEditorContextProvider>() is false. An explicit provider still re-registers, so "latest explicit caller wins" stays as it was.

There is one edge case. When nothing is registered and null is passed, the fallback must still be registered so that resolution works. I also need to rewrite the comment to describe the new rule. The test should register a real context through GetLibDataFactory, then call GetDRDMaterialFactory, and check with Assert.Same that the container still resolves that exact instance.